In the non-VR camera setup, pressing F2 does not take the player out of the non-VR camera. In VR, F2 already switches to the normal camera that follows the player. Without VR it should likewise leave the non-VR camera, so the key behaves the same in both modes. Today the non-VR camera seems to stay in place after the key is pressed, which is inconsistent and confusing.

The CameraRig test already covers the VR path. It runs the saved home, turns the head, takes a screen at frame 199, presses F2 at 200 and checks the screen at 201. The non-VR path only runs to frame 250 with a stick drag. It checks that "camnonvr" shows and that the turn exceeds 2, and it never presses F2. So there is no check that F2 moves away from the non-VR camera, and the behaviour this task is about is not covered. The fix probably lives in the F2 handling in the game code, which likely only acts when VR mode is on. I still need to look at that handler to be sure.

For the test, I extend the non-VR run to frame 252. I take a screen at 250 and press F2 at 251. The existing assertions, "camnonvr" shown, "camvr1" not shown, and Turn above 2, move to the screen at frame 250. I then assert that the final screen no longer shows "camnonvr". I keep the stick drag from 130 to 140 so the turn check still holds before F2. I also update the Job 21 comment so it describes the new non-VR behaviour.